The code around the main menu button sizing casts controls to Button just to read or set Width. Those casts are redundant and make the lines harder to read. I want them gone, with behaviour unchanged: every main-menu button still takes the width of the widest button.

The loop over panel_mainmenucontainer.Controls first checks that an entry is a Button. It then casts that entry to Button before comparing its Width to maxsize and before storing it. A second loop assigns maxsize to each Button, also through a cast. Width is a property of Control, and Controls[i] already has that type, so the casts add nothing. The `is Button` checks still matter. They keep non-button controls out of the sizing, as the comment says, so I leave them in place. I don't swap them for pattern matching or a typed OfType query. This is pure tidying, and I want the loop shape kept as it is.

The same cleanup is probably happening in other files, such as Tag on ToolStripItem and needless XElement and Bitmap casts. Each of those is independent. There is no new edge case here. A panel with no buttons leaves maxsize at its starting value and assigns nothing, just as it does now. A test should confirm that after layout every button in the container has the width of the widest button, and that non-button controls keep their own widths.